The TaiWanGameSdk class is cluttered with redundant casts that make it harder to read. Its OnGUI label rectangle casts int screen sizes to float, and its pay-path logging casts strings to object before calling Debug.Log. I'd like these calls tidied into the plain idiomatic form, with no change to what is drawn on screen or written to the log.

Right now OnGUI builds the debug label's Rect by casting `Screen.width - 100` and `Screen.height - 100` to float. In the pay flow, the ProductID and ProductName lines and the per-parameter loop all call Debug.Log with an explicit `(object)` cast. None of these casts does anything. An int converts to float implicitly when passed to the Rect constructor. A string converts to object implicitly for Debug.Log's message parameter. So the casts are only noise around logic that already carries billing parameters. I'll drop them and leave every expression otherwise as it is. I'm not touching the SDKManager assignments or anything else in pay, since this cleanup is meant to change nothing in behaviour.

Edge cases worth checking: removing `(object)` must not make the compiler pick a different Debug.Log overload. With a single string argument it still binds to the object-message overload, so the output is unchanged. Removing the float casts keeps the same arithmetic, and the subtraction still happens in int before conversion. No other code should need updating. A test can't easily see casts, so the check is that the build succeeds and that the log text and the label position and size stay the same as before.